Gender lookup by first name fails whenever the name's case differs from the entry in the first-names file. A name like "anna" or "ANNA" gets no gender. Lookups should ignore case, the same way last-name lookups already do, so that detected contacts get the right gender.

The first-names loader splits each "name,number" line on the comma. It stores the first name exactly as it appears in the file, and casts the number to Gender. The last-names set is lower-cased with ToLower, and the comment beside it calls out the mismatch: last names are lower-cased but first names are not. NameHelper probably lowers the first name before looking it up, so mixed-case file entries never match. The simplest fix is to lower-case the key on load, the same way as last names, rather than use a case-insensitive comparer. That keeps both stores consistent, and the comment can then say so.

One edge case: names that differ only in case now collapse to one key. The existing comment says a repeated first name makes Add throw, so the file needs a check for such pairs. The name-detection caller now passes only the first name to GetGender. That signature change belongs in NameHelper, and I still need to look at it. A test should pin down that a mixed-case first name in the file resolves from a lower-case lookup.